Several local variables in the curved-wall geometry code have names that say the wrong thing about what they hold. The UV used to sample the face normal is called "random" even though it is the middle of the face's UV box. The vector used as the arc's rotation axis is called "test". The point on the axis in ProjectPoint is called a direction. Anyone reading or debugging the arc-midpoint and point-projection math is misled by these names. The names should describe what each value is, and the behaviour must stay exactly the same.

In the contour-normal block the code takes bBox.Min plus half of (Max − Min), passes that to ccFace.ComputeNormal, and scales the normal by Radius. The variable holding that UV is named randomUV, but nothing about it is random. It is the midpoint of the UV bounding box, and the comment directly above it already says "middle of its UV box". In the arc-midpoint routine, `test` starts as a copy of AxeDirection. It is negated when AxeDirection cross so, dotted with Normal, is below zero. It is then used both as the reference axis for GetAngleTo and as the axis for RotateBy. So it is the rotation axis, and "test" gives no clue. In ProjectPoint, usedAxeDir is a Point3d: AxeOrigin projected orthogonally onto the plane through pt normal to AxeDirection. It is a point on the axis, not a direction, so the name sends readers the wrong way.

I plan to rename only: randomUV becomes midUV, test becomes rotationAxis, and usedAxeDir becomes axisPoint. I am not restructuring the code. For example, I could fold the negation into construction, or compute the midpoint UV in a helper, but either would touch the math. This pass is meant to keep behaviour byte-for-byte identical. Every use of each variable has to be updated together. In ProjectPoint that means the OrthoProject reassignment, the Subtract, and the final new Point3d. In the arc routine it means the Negate, GetAngleTo and RotateBy calls. All of them are locals, so nothing outside the methods needs a look. The same kind of renaming is going on elsewhere in the Objects namespace, for example extensionObj to component and diameter to radius, so this keeps the style consistent.

Since this is a pure rename, tests should confirm that nothing moved. A case with a known arc should get the same third point both when the axis flip triggers and when it does not. ProjectPoint should still place a point at dfNewDist from the axis, in the same plane normal to AxeDirection.